The chart-type values passed to `EventLogViewer` are named after implementation details. `TWO_SECONDS` is used for the two-second heat log and `EVENT_LOG` for the heat-sheet interval view, and neither reads as what the viewer shows. The values should be renamed after the data each viewer shows (heat log, heat sheet) so callers read correctly. Behaviour must not change.

Two places in this class build an `EventLogViewer`. The first passes `TwoSecondHeatSheetModel.Instance` with `ChartModelType.TWO_SECONDS` and the series I, V, Z and RegulatorOut. The second passes `_heatSheetManager`, after `AddHeatSheetsInterval(_fromDate, _toDate)`, with `ChartModelType.EVENT_LOG` and the series PowerOn, TapToTap and EnergyPerHeat. Calling the heat-sheet view an "event log" is misleading, and the all-caps names do not match normal C# enum style. I am renaming the members to `HeatLog` and `HeatSheet` and keeping the same two-way split, so each call site keeps its meaning.

The enum declaration itself is in another file. That file and every other use of `ChartModelType`, including switches inside `EventLogViewer`, need to be renamed in the same pass, or the build breaks. I still need to check whether anything persists or serialises these names as strings, because a rename would then change stored values. A test should confirm that each viewer still opens with the right model and series.